When a border is drawn during a clipping pass and transparency is disallowed, no mask template gets opened, yet the border mask is still drawn, and a graphics-state Save stays unbalanced. The PDF output then comes out broken. The wanted behaviour is to skip the mask cleanly in that case.

In the clipping-slice branch of the border drawing, if sliceTemplate is -1 the code calls InitializeNewClippingGeometry to open a template on demand, then goes straight to DrawBorderMask. From the new comment's premise, when transparency is disallowed InitializeNewClippingGeometry opens no template but still performs a Save. So sliceTemplate stays -1, DrawBorderMask writes with no template recording, and the Save is never matched. The result is probably stray mask operators on the page and a broken save/restore nesting.

The fix is to check sliceTemplate again right after the initialization attempt. If it is still -1, I call RemoveLastClippingGeometry to pop that Save and return without drawing. I prefer this to checking the transparency setting up front, because the template handle is what DrawBorderMask actually depends on. I should confirm that RemoveLastClippingGeometry balances exactly the one Save and tolerates a missing template. A test should render a clipped border with transparency disallowed and assert balanced q/Q operators and no mask output.